The web adapter's client service throws a NullReferenceException when a caller subscribes to report execution status or storage status updates before a successful sign-in. This happens for example with a fresh adapter, or in tests against a fake server that never starts the hub. In that case there is no hub proxy to attach to, so the subscription should simply do nothing and the rest of the call should go ahead. The file also carries a couple of unused imports that should go.

Right now the execute-report path registers a handler with `_hubProxy.On<ExecuteReportStatusResult>("ReportDesignerStatusUpdate", ...)` before posting the job. The store-data path does the same with `_hubProxy.On<StorageStatusResult>("ReportDesignerStorageUpdate", ...)`. The comment already says `_hubProxy` is set only after a successful sign-in. So any call through either path before sign-in, or in a setup where the hub proxy was never created, dereferences null and throws before the HTTP request is even made. The new adapter tests drive the service against an in-process HTTP listener. Not every test brings up a hub, so this would probably break them.

The smallest fix is null-conditional access on `_hubProxy` in both places. When no proxy exists, the handler field becomes null. The storage path already calls `_storageStatusHandler?.Dispose()`, so a null handler is tolerated there. Wherever `_reportExecutionStatusHandler` is disposed elsewhere needs a look, to confirm it also uses `?.`. I could instead throw a clearer exception or lazily connect the hub. But callers that don't care about push updates shouldn't fail, and connecting from inside a subscription helper would hide side effects. Quietly skipping the subscription matches what the code's existing comment assumes. The cost is that status callbacks never fire without a proxy, which is expected.

While in the file, I'll drop the `WelraTro.Reporting.Report.Shared` import and the `DataColumn` alias. They are probably unused, and the build will confirm that. A test should call the execute or store path on a service that has no hub, and assert that the request still reaches the server without throwing.